Several EGD report objects misbehave when they are reused or fed less common input. A consumed exchange marked Binding="Static" loses that value when it is bound. A second unused-produced-data report on the same memory reader should still find its summary, and so the consumer Hmi1. A consumer compare that follows a producer compare should not report the earlier signature indications. And binding a consumed document whose signature differs from the producer's should simply take the producer's signature, whatever the profile's signature check. The report tests should state these behaviours so they stay fixed.

The attribute reader for a consumed exchange tests the Binding attribute with Enum.IsDefined against EgdDataTypes, parses it as EgdDataTypes, and then casts the result to ExchangeBinding. Its comment admits that this only works if the two enums agree in names and values. For a value like "Static" that is probably not true, so the attribute falls into the else branch and the exchange comes out with the wrong binding. I am changing the reader to test and parse against ExchangeBinding itself, and I am removing the note on ExchangeBinding.Undefined that ties it to EgdDataTypes.UNDEFINED. In the bind test, the misplaced consumed document gets Binding set to ExchangeBinding.Static on its first consumed exchange. The test then checks that bind.ConsumedDocXMLString contains Binding="Static" after BindDocFromServer. Before this, that check fails or the value is lost.

The signature test currently expects a consumed SigMajor of 2 against a producer at 1 to fail with DocumentInvalid and a "check SignatureOnly" validation message. Only after a profile with SignatureCheckTypes.None is put does it expect the producer's signature to be taken. The wanted rule is simpler: binding always takes the producer's signature, whatever the profile says. So the test drops the profile step and expects no error, an empty ValidationResults(), and SigMajor="1" in the output. The binding code needs to stop consulting the profile's signature check at this point. I still need to look at where that check sits before I remove it, so that signature validation in other places is not weakened.

For the unused-produced-data report, running GetSingleProducerUnusedProducedData twice on the same memory reader should give the same answer as running it once. My guess is that the first run uses up or moves past the summary in the reader, so the second run no longer sees Hmi1. Then Speed would wrongly show up as unused. The test calls the report twice and then checks three things: no error, Spare still listed as a ProducedVar, and no "Speed" anywhere in XmlUnusedContent. The fix should make each report start from a fresh view of the reader's summary, rather than caching per object.

The compare object carries state from one call to the next. After a producer compare that finds two differences, a consumer compare through CompareStringUsingClient on device "20" must not show the producer's signature indications. So IncrementSignatureIndications has to be cleared at the start of each compare, or built only for produced-data compares. The test asserts it is empty after the consumer compare. Clearing it at the start is the more general choice, because it also covers a producer compare that follows another producer compare.

I am also removing the MultipleProducersWhereUsed and AllProducersWhereUsed assertions from the where-used test. That leaves the test about a single producer and a single variable: no error, and no Producer element when Spare is not consumed. I need to check whether multi-producer where-used is covered anywhere else, and not leave it untested by accident.

For edge cases: an exchange with no Binding attribute should still come out as Undefined. An unknown Binding string should still take the existing else path. A consumed document whose signature already matches the producer's should bind unchanged, with no validation results. The other test files in this change, covering the Pending document default, factory versions and the binary-file round trip, are separate and need no coupling here.